The customer dialog (frmKhachHang1) cannot be used to pick a customer's user or address. Neither list ever gets any entries, and an existing customer's address is never shown as selected.

Entering several customers in a row also misbehaves. If no kind is picked, the next entry inherits an empty kind instead of its own blank one. Showing a fresh entry, which clears the boxes, can also wipe the object's address or user to nothing.

The dialog should list the users and the addresses, select the current address, and keep blank fields on a new entry intact. The kind should still carry over from one entry to the next.

Today the form's load routine fills the kind list and the two rate-code boxes and then stops. Probably nothing else puts items into cboNguoiDung or cboDiaChi, so both boxes stay empty. ShowObject does select the kind and the user by their text with FindStringExact, but it never sets the address box. That box therefore cannot reflect the object's DiaChi even once it has items.

The shared Combo_SelectedIndexChanged handler copies SelectedItem straight onto the object, and its own comment admits that Nothing is stored as is when the index is -1. That is exactly what happens when ShowObject finds no match for a fresh entry and clears the box. The object's DiaChi, FlagType or NguoiDung then becomes Nothing. The next time ShowObject reads .DiaChi.Ten or .FlagType.Ten, it probably fails. The input-mode path that builds the next entry has the same flaw: it assigns cboFlagType.SelectedItem unconditionally, so with nothing picked it replaces the new object's blank kind with Nothing.

I fix both spots by refusing to store Nothing. The handler exits early when the sender's SelectedItem is Nothing, and the carry-over only assigns the kind when one is actually selected. The other option would be to make ShowObject and the rest tolerate Nothing members. But the objects are built with blank members precisely so their fields can always be dereferenced, and cleared boxes should not change what the object holds. Keeping the object authoritative is simpler and matches the existing comment about ShowObject firing the handlers.

To fill the lists, the form needs a connection, and it can use that of the kind collection handed to it. So I build a BSColNguoiDung and a BLColIndex over "DMUC_CHDiaChi" with mvarColFlagType's DBWork and DataIOMethod. The user collection can use ShowToComboBox. The address box is different: the object's DiaChi is typed as a BLDiaChi, so adding BLIndex items would make the handler's assignment fail a cast. I therefore wrap each index row in a new BLDiaChi carrying its ID and Ten. Then ShowObject can select the address with FindStringExact on .DiaChi.Ten, the same way it handles the kind and the user. Any load failure lands in the existing catch and is shown in a message box.

A test should enter customers in a row through the dialog. It picks a kind and an address on the first entry and nothing on the second, then checks that the second entry keeps the kind but not the address, and that all entries save. A third entry with a different kind should show the kind changing. It should also check that reopening a saved customer preselects its address, and that the user list is non-empty.